Project items written out by the native export cannot yet be brought back in. I want to import such a file and have its items placed relative to a chosen target item, at a chosen insert position, with progress reporting. That way exported content can be moved into another project or location.

The class can already create project items from a stream through CreateProjectItemsFromStream, which takes a load options type, an insert position, a target handle and a progress token. There is also a path that re-ids items from a source project and adds them to the target's project. What is missing is an entry point that starts from an exported file on disk. I'll add an internal method that reads the file and passes it along with LoadOptionsType.Import. That reuses the existing loading logic instead of writing a second parser.

I read the whole file into a MemoryStream with File.ReadAllBytes. That way no file handle stays open while loading runs. The stream is not disposed here, because CreateProjectItemsFromStream closes it once loading has finished. I still need to confirm that in its body.

The call runs inside the notification handler's StartRecording scope, so change notifications are recorded for the whole import. A null progress token falls back to FeedbackProgressToken.Empty.

One edge case needs a look. If the returned sequence is evaluated lazily, it could run after the recording scope has ended. Tests should cover three things: an export/import round trip that places items at the requested position, a null progress token, and a missing file surfacing as an IO exception.